The LINQ to SQL entity for inquiry joins, tw_InquiryJoin, carries an InquiryID column, but there is no way to navigate from a join row to its parent inquiry. Callers must look the inquiry up by hand, and the inquiry side cannot treat its joins as a proper child collection. The wanted outcome is for tw_InquiryJoin to expose its owning tw_Inquiry as a navigable, foreign-key association. Assigning the inquiry should keep InquiryID and the inquiry's collection of joins consistent, in the same way the existing tw_Person link already works.

Today tw_InquiryJoin has one entity reference, _tw_Person, and a tw_Person association property whose setter keeps _PersonID and the person's child collection in step. InquiryID is a plain column. Its setter only raises the changing and changed notifications, so nothing ties it to an inquiry entity. I want the same shape for the inquiry, so I am following the standard generated pattern already used for tw_Person, rather than adding a helper that loads the inquiry by ID.

I will add an EntityRef<tw_Inquiry> field and initialize it in the constructor. Then I will add a tw_Inquiry property marked with an Association attribute. It is named tw_Inquiry_tw_InquiryJoin, maps ThisKey InquiryID to OtherKey InquiryID, and has IsForeignKey=true.

The setter runs only when the value differs or nothing has been loaded yet. In that case it detaches this join from the previous inquiry's tw_InquiryJoins and attaches it to the new one. It copies value.InquiryID into _InquiryID, or resets _InquiryID to an empty Guid when the value is null. The InquiryID setter must also throw ForeignKeyReferenceAlreadyHasValueException if the reference is already loaded or assigned, so the key and the entity cannot drift apart.

This relies on tw_Inquiry having a tw_InquiryJoins collection. That side probably needs the matching EntitySet with attach and detach handlers, and I still need to check it. The same pattern is going into tw_TagJoin and the payment type entities, which point to tw_Tag and tw_Payment.

Tests should pin down several things. Assigning an inquiry sets InquiryID and adds the join to the inquiry's collection. Reassigning the inquiry moves the join from the old collection to the new one. Setting it to null clears the key. Changing InquiryID after the reference is assigned throws.